The client calls CheckLicense and CheckOneLicense on the update service, but the string results do not come through correctly. The client should exchange these two calls in the serialization format the service uses, so both return the service's real reply.

In the IUpdate contract, CheckLicense and CheckOneLicense each carry XmlSerializerFormatAttribute next to their OperationContractAttribute. That makes WCF use XmlSerializer for these two operations on the client side. The service probably uses the default DataContractSerializer. When the two sides disagree, the message element names and namespaces may not match. The response string can then come back null or empty, or the request parameters hardwareId and licenceId may not bind on the server.

The fix is to remove XmlSerializerFormatAttribute from both operations and keep their Action and ReplyAction values as they are, so the client falls back to the default serializer. I am not adding XmlSerializerFormat on the service instead, because the two calls here are plain strings and the default format handles them without trouble. Any other operations in this contract that still carry the attribute need a look so the contract stays consistent. A test should call both operations against the service and check two things: the returned string equals what the service sends, and both arguments arrive intact.